Buying the Star Stuff Doubler is supposed to double the star stuff a mission awards, but no test checks this end to end. I want a test that buys it through the menu, plays a mission and confirms the doubled reward is shown, so a regression is caught.

The existing tests drive the game through a Host that runs a scene with scripted inputs against a prefs file. WithDialogsSwitchedOffTheMissionDivesAtOnce already shows the pattern for running a mission scene. What is missing is coverage of the paid doubler. The feature works in two steps, buying in the menu and then applying the bonus in a mission, so I test it in two Host runs that share the same prefs. The first run, on Android with Paid set to "starstuffdoubler", clicks Title, Buy More and Star Stuff Doubler on MasterMenuConsole. The second runs MissionCentauri2.

Between the two runs I append "Settings-Dialog" set to 0 to the prefs so no dialog stops the mission. At frame 1400 I dump the screen and assert that story_bronzeReward reads "+1000". I assume that is twice the normal bronze reward for this mission, but I still need to check the base value. No production code changes. The test only pins down that the purchase persists in prefs and shows up in the reward text.